In the pet panel, a pet whose saved level is past the last row of the level table does not draw properly. The pet should still show with its level label and action button, with no feed progress shown, and without logging errors.

Today the pet panel fills each pet's FeedGroup by looking up the row for the pet's current level, and probably the next row too, to show feed progress. A saved pet at level 4 has no such row. That lookup probably fails or logs an error, and the rest of the entry, such as the level label and ActiveBtn, never gets set up. Other tests in this change have the same theme for players: a level with no row should still run. So the fix should guard the missing row rather than clamp the saved level. I want to keep the stored level as it is. With no row, the panel should still write "Lv.4", hide the CurLevel progress, and keep ActiveBtn active.

The test boots with one hatched pet at level 4. It opens BtnPet and the egg page, then checks the level label, that CurLevel is inactive, that ActiveBtn is active, and that Simulation.Errors is empty. Other places that read the pet's level row, such as run-time stat bonuses, still need a look to see whether they guard the same way.